In the sample editor, clearing the question filter rebuilds the left-hand list, but that list can still show questions already placed in the sample, so a question could be picked twice. An empty page of results can also fail. The unfiltered list should leave out chosen questions.

The paging method already drops rows whose QuestionID is in tvMain while it walks the page. The first-page load near line 677 does not. It takes the first nPageSize rows from LoadPageSql and copies them straight into tvLeft, so questions already in the sample come back. That load probably runs when the filter is cleared. Both places also call CopyToDataTable on a sequence that can be empty, which throws. The paging path only got by because of the try/catch in Load.

I'll filter the first page with tvMain.FindNode before copying, as the page loop does. Filtering makes an empty result more likely, so in both places I'll collect the rows into a list and fall back to the source table's Clone when nothing is left. That keeps the columns that AddQuestionNodesFull probably expects and avoids relying on the exception. In the existing test, after Q[12] is double-clicked across, I'll call bnUnFilter_Click. The test should then assert that no node in tvLeft has the Id of Q[0] or Q[12], the questions chosen earlier in the test.